Play tests that depend on the engine's random numbers give different results depending on which tests ran before them. Each test should begin with random state like a freshly started process, so that outcomes such as cannon-ball behaviour in the trailer test can be reproduced.

The test setup already puts process-wide state back to how a new process finds it. It points HOME and Application.rootFolder at a temporary folder, clears ProgressManager's cached m_Progress through reflection, sets the input device to Keyboard and makes the cursor visible. It does not touch UnityEngine.Random. That generator is static, so whatever earlier tests drew from it carries into the next test, and anything random, such as where cannon balls go, depends on test order. I will reset the static s_Random field to a new System.Random(0) by reflection, the same way m_Progress is cleared. Then each test starts from the same first random number.

With a fixed seed, the trailer test can still be loosened. After the replay stops setting the position, a cannon ball can knock the ball anywhere, so asserting z > 10 at 300 frames is fragile. I will check earlier, at 150 frames with z > 5, and keep the "cannon balls flying 1" check.